The Cafe preview player manager has a shared effect watcher but no concrete watcher for playing on the PC or for playing on the connected viewer. Each mode needs its own watcher that reports whether it matches the manager's current sync state. Neither should push effects on its own: the PC gets no effects, and the viewer already receives them from the effect panel whenever they change.

EffectWatcherCafe probably declares IsSynchronized and OnTimer(object state) as members for subclasses to override, and it keeps the owning PreviewPlayerManagerCafe in _parent. The manager exposes IsSynchronizedViewer, so the two modes map onto that one flag. The PC watcher counts as in sync when the viewer is not synchronized. The viewer watcher counts as in sync when it is. The two are exact complements, so exactly one watcher is active at any time.

I could have one watcher that branches on the flag inside its timer. Separate subclasses keep each mode's rule small and let the manager pick one. Both timer handlers stay empty on purpose. PC playback does not take effects. For the viewer, the effect panel already sends effects on change, so polling on a timer would send them twice.

The manager code still needs a look to confirm it creates and swaps the right watcher when the sync mode changes. A test should check that IsSynchronized follows IsSynchronizedViewer in both directions, and that a timer tick sends nothing in either mode.